Pressing the button that opens the tuning (Modify) panel hides the main Canvas, but the panel itself never appears. The player is left on a blank screen with no way to use the tuning controls or get back. Opening it should show the panel.

Right now OpenModifyWindow only looks up "Canvas" and deactivates it. Nothing ever turns on the Modify object. Since the panel is only visible while Canvas is hidden, the result is an empty screen. The fix is to activate the Modify object in the same call. I plan to keep a reference to it in ModifyWindow and look it up once in the initialization code, next to the other GameObject.Find calls such as log.

I won't look it up inside OpenModifyWindow, because GameObject.Find does not return inactive objects. Once the panel has been hidden, a lookup at that point would fail. That puts a different constraint on the cached lookup: "Modify" has to be active when initialization runs, so I still need to check how the scene sets it up. I also need to confirm that the ModifyWindow field is declared. A test should press the open button and then check two things: Canvas is gone, and the controls under Modify can be reached and clicked.